Copying a stage puts its XML on the clipboard as plain text. Any text paste then receives raw stage XML, and the stage clipboard content can't be told apart from ordinary text. Separately, the live and sequences instruction hints don't update when stages are hidden or shown.

Right now copyStageToClipboard saves the stage model into an XmlNode and puts its OuterXml on the Windows Forms clipboard under DataFormats.Text. That mixes stage data with ordinary text. Any text consumer gets the XML, and paste logic can't reliably tell a copied stage from arbitrary text. The class already has a CLIPBOARD_STAGE_CONTENT_TAG constant, so I'll store the data under that custom format name instead. The paste side probably needs to check and read that same format, so I still need to look at the matching paste method to confirm it uses the tag rather than Text.

In the stage-hidden delegate, only AreMultipleStagesVisible and HasOnlyOneStageVisible are raised. IsLiveInstructionVisible and IsSequencesInstructionVisible likely depend on which stages are visible, so their bindings go stale. I'll raise change notifications for both before fireStageHiddenEvents. A test should check that hiding a stage raises PropertyChanged for both properties, and that a copied stage round-trips through the custom clipboard format.